In this generated protobuf message class in the AC namespace, setting Guid, SrcId or DestId directly stores the value and does nothing else. The field is not marked as present, so it can be dropped or ignored, and a stale cached size can be reused. Setters should record presence, refresh the size, and refuse to modify the shared default instance.

Right now the Guid, SrcId and DestId setters just assign to guid_, srcId_ and destId_. The class tracks presence with hasGuid, hasSrcId and hasDestId and caches memoizedSerializedSize. A plain assignment touches neither. The field then probably still reads as absent, which would affect anything that checks presence, such as serialization, equality or IsInitialized. A size cached before the change could also be returned after it. Worse, nothing stops a caller from mutating defaultInstance, which every caller shares.

I'll make each setter do four things, mirroring what the builder path probably does. First it throws InvalidOperationException when this is the default instance. Then it sets the matching has-flag, stores the value, and resets memoizedSerializedSize to -1 so the size is recomputed. I'm keeping the setters rather than making the message read-only, since callers already use them.

Tests should pin down four things for each field. Setting it marks it present. It appears in the serialized output. A previously computed size updates after the set. Assigning on DefaultInstance throws. Setting a value equal to the default should still mark the field present.